The file dialog form no longer builds against the current event logger. Its error handlers still use the old log type and target names, which the rest of the project has already dropped. The form also has no named values for its three modes (load, save, export to an .xls spreadsheet), so callers cannot refer to a mode by name. Loading a file into the DLL also walks a range based on the unit count instead of the controller's loop count. The form needs to compile again, log errors to the same file target as the other modules, and load loop data over the right range.

Every Catch block in this form logs through EvLogger.LogEvent with B310CTRL.clsQUAVOVEXEventLogger.LogType.Error and LogTargets.EventLog. The rest of the project now uses a different set of names. frmMain has moved from clsNBSEventLogger to clsQUAVOVEXEventLogger and uses LogType.INFO, LogType.ERR and LogTargets.FILE. Module1 has replaced lgError/lgCommOnly and ErrorA310Log with ERR and FILE. So the enum members this form uses are probably gone, and the form won't compile until it uses the new names. The log file frmMain sets up is D:\Active\EventLog.log, and the other modules now target FILE. Changing this form to LogType.ERR and LogTargets.FILE puts its errors in the same place.

I'll update each handler in place: FillTextBox, Load, the directory scan and its inner loop, FillControls, cmdCancel, the list and textbox change handlers, Activate, cmdRemoveDrive, FillDrives, OK, Closing, LoadFile, SaveFile and Timer1. I could add a small helper that wraps the null check and the LogEvent call, but every other module in the project still writes the call inline. A helper in one form would be out of step with them, and it would grow this change beyond a rename. The null guard on EvLogger and the MsgBox text in each handler stay exactly as they are.

The form works in three modes: loading a file, saving one, and exporting to an .xls spreadsheet. Nothing in the form gives those modes names. I'll add public constants with the values 0, 1 and 2 so callers can pass a named mode instead of a bare number. Other code probably already refers to these names, which would be another reason the build fails, but that still needs a look. Whatever code reads the mode inside the form should compare against these constants, and I need to confirm it uses the same numbers.

In LoadFile, the loop that copies the lead controller's loops into goLoops and calls SendFileDBtoDLL is bounded by C_MAX_UNITS - 1. That bound counts units, but the index here is a loop index into objController(0).Loops(i). The right limit is the number of loops per controller, which is B310CTRL.clsB310Controller.NUM_LOOPS. I'll use that constant in place of the unit count so the range follows the controller library and not an unrelated local constant. The comparison stays "less than NUM_LOOPS - 1". Whether that is meant to stop one short of the last loop needs a separate look. I won't change it here without knowing the intent.

There are edge cases. When bHasHdw is false, the loop body takes the other branch, so the bound matters in both paths. A mismatch between NUM_LOOPS and the actual size of the Loops array would throw inside the Try, and the new ERR/FILE call would log it. The logger is built with FilterLevel set to None in frmMain. How LogEvent treats ERR at that filter level is worth checking, so that errors from this form actually reach the file.

To test this, the project must build with no references left to LogType.Error or LogTargets.EventLog. Forcing an exception in one handler, such as FillDrives, should produce a line in the event log file. Loading a settings file should send DLL data for each loop index the new bound covers, and no index past it. Opening the form with each of the three mode values should behave as it did with the raw numbers.